A few names in the mouse-speed tray tool are hard to read. The settings file path field is an abbreviation, and the badge's text field is called "Text2", which says nothing about what it holds. In the routine that reads the current system settings, the wheel scroll-lines value is held in a variable called "mouse", which is misleading. I want these renamed so that each name says what it holds. This is a readability cleanup only, and it should not change any behaviour.

Right now App keeps the path to mouse-speed.ini in a static field named IniP. Set writes the settings there, and the constructor parses it at startup. The Badge form exposes a public string named Text2. ShowBadge assigns it, and the badge's paint code draws it centered in white. "Text2" reads like a clash-avoiding twin of Form.Text and doesn't say that it's the message being shown. In the reader that returns speed, the three curve values and the last value, the last value comes from the 0x0068 query but sits in a local called "mouse". That makes it look like a mouse setting rather than the wheel value its fallback of 3 suggests.

I'm doing plain renames: IniPath, Message, and wheel. I'm not reusing the inherited Form.Text for the badge message, because it would fold the badge's drawn message into the window's own text property, and that could have side effects. Keeping a dedicated field is the smaller step. The returned array order and the fallbacks stay as they are.

Every reference has to move with the renames: Set, the constructor's read, ShowBadge, and Badge's DrawString call. There is one catch. AppTests finds the path field by reflection, using the string "IniP" with NonPublic and Static binding flags. The compiler won't catch that, so the string has to become "IniPath" or GetField returns null and the static constructor throws. I should also search the rest of the project for any other reflection or string references to these names. The existing tests that read the ini through that field should keep passing, which shows the lookup still resolves.